Under Mono, the test run can hang or fail at its very end. Leftover tray objects (the tray icon after a balloon has been shown, and the number box in the tray menu) get torn down by finalizers. The run should finish cleanly every time, so the suite stays reliable.

Today the fixture's DomainUnload handler only sets gTrayMenu.TrayIcon.Visible to False. That covers one known problem, Mono's clean-up of the tray icon hanging once a balloon has been shown. It does nothing for the rest of the tray. The tray menu also holds a number box, and when the finalizers clean that up under Mono the end of the run can still hang or fail. Hiding the icon is a targeted workaround. It leaves every other control to the finalizer thread.

I'd rather dispose gTrayMenu itself in the same DomainUnload handler. That releases its icon and its controls in order, on our terms. I also need to check that gTrayMenu's Dispose actually takes care of the icon, so dropping the explicit Visible = False loses nothing. The comment should name both sources of trouble. The real check is that the full suite ends without hanging. That matters most now that more tray and switch tests (message threads, calls in progress) are being added.